The MainMenu script uses throwaway local names that hide what the values are. In SelectTheme the selected level is read from PlayerPrefs into a variable called `l`, which looks like the digit 1 next to the `<= 15` and `>= 31` checks. The two loops that walk the level groups hold the group object in `bufObj`. These should get names that say what they hold, with no change at all to how the menu behaves.

SelectTheme reads the "SelectLevel" pref into `l` and turns on child 0, 1 or 2 of the "Planes" object depending on whether it is at most 15, between 16 and 30, or at least 31. `l` is easy to misread as `1` inside those comparisons, so I'm renaming it `level`. The two level-grid loops each find "GroupLevel" + (i + 1) and store it in `bufObj`, then take child 0 and its page child j. That variable is a level group, so `group` fits, and it matches the existing `page` and `currentLevel` naming. I keep the bounds, child indices, string keys and loop counts exactly as they are, because this is only a readability pass. I'm not extracting a shared helper for the two near-identical loops or adding null checks on the Find results, since that would change structure, not just names.

All three variables are locals, so nothing outside these methods can refer to them and no other file needs updating for this script. The rename of `one` to `firstUpdate` in Button is part of the same cleanup but is independent. There is no new behaviour for a test to check. The useful check is that the project still compiles, and that the right theme plane still appears at levels 15, 16, 30 and 31.